The per-tick resource update spells out the fully qualified `System.Math.Round` every time it rounds a stock or a rate. That covers berries, stones, science and meds, plus the block that rounds all nine rates to two places. The noise makes an already long method harder to scan, and it is inconsistent with code nearby that uses short type names such as `Task`. I want these calls written the plain way the rest of the codebase reads. The game must behave exactly as before: same rounding, same decimal places, same displayed values.

The update routine adds each rate to its stock and rounds the result. Berries, stones and science are rounded to two places. Meds are rounded to three, because the med tent rate of 0.01 is small and the extra place only affects the display, as the comment beside it says. After the iron clamp, it rounds cropsRate, berriesRate, woodRate, stonesRate, sciRate, powRate, medsRate, goldRate and ironRate to two places. Every one of these calls uses `System.Math.Round`. That is purely a readability issue. Nothing is wrong with the numbers.

I'll shorten each call to `Math.Round`. This relies on the file already importing the `System` namespace, which is the usual case, but I still need to check the using directives at the top. I also need to confirm that nothing inside `EncryptedCharms` declares its own type or member called `Math`. If something did, the short name would bind to it instead of `System.Math` and either fail to compile or quietly change which method runs. I'm not adding a using alias or a helper that wraps the rounding. A shared helper would hide the deliberate three-decimal exception for meds. A plain short name keeps each call's precision visible where it is used. The same tidy-up applies in another file, where `delayedWork` is declared as returning `System.Threading.Tasks.Task` even though its body already calls `Task.Delay` unqualified.

Overload resolution is unchanged: the arguments are the same variables with the same integer digit counts, so the same `Round` overload is chosen and the default midpoint handling is the same. A test should pin this down. It should run one update tick from known stocks and rates and assert that berries, stones and science come out at two places, meds at three, all nine rates at two, and negative stocks still reach the existing below-zero branches.